UI tests that open and close the full-screen map with a bare M key press can get out of step. A press can close a menu left open by an earlier test, or go unnoticed. The following steps then fail with unclear messages. Tests need to set the menu to a known open or closed state and fail right away if they can't. When a wait times out, the failure should also show the client's recent log lines.

Today each test sends a single M press to open the map and another to close it. If an earlier test left FullscreenMenu open, or a press is missed, the press flips the menu the wrong way. The failure then turns up later as a timeout waiting for the outlines, the ring, or some other mark. I'll add a Menu(bool open) helper on Pair. It presses M only when IsShown("FullscreenMenu") differs from the requested state, then asserts the state matches. The press is conditional, so asking for a state that already holds does nothing.

Tap drives the frames itself, so the assert can run straight after it. If the menu takes longer to settle, the assert will say so clearly. The M calls in MapTests, MenuTests and HandshakeTests switch to Menu(true/false). The Until timeout message also gets the client's last six Log lines, next to the server lines and chat, to help diagnose flaky waits like the bait rows one.